The rail zone in the test level does nothing beyond scoring. When the rider grinds into it, it should carry them along the rail to the zone's end point, just as rails in the real game do. Right now the rider is never moved, so the slide has no effect and cannot be tested. The slide should start for a rider entering the zone as they normally approach it.

The level builder gives the rider a CharacterController, an Animator, input and animation components, but no Rigidbody. Once the rail script's trigger handler is named correctly, it takes the collider's attachedRigidbody and uses that body for the slide. A bare CharacterController has no attached body, so that reference is probably null and the coroutine has nothing to move. I am adding a Rigidbody to the rider and making it kinematic. A dynamic body would fight the CharacterController under gravity and collisions during normal riding. A kinematic one stays inert until the slide takes it over. The other option is to change the slide so it moves the transform directly, but the rail script is already built around the body, so I am keeping that design.

The rail zone line is currently a single chained expression, so I am splitting it into a local to set more than one field. The slide only starts when the angle between the zone's forward and the direction to the rider falls on the right side of ignoreAngleMin, with biggerThan choosing which side. The default probably does not fit how the test rider approaches, so I am setting it to 45. That value still needs checking against biggerThan's default. The test should show that after the grind scores and shows " * Grind * ", the body stops being kinematic within a short window. It should also show the rider ending up near RailZoneEnd, with z between -17 and -14. After that, the barrier and the speed-up checks should still pass.